A citizen placed on a pavement whose only interest point is the tile it already stands on freezes: it never moves again and has no current transition. Citizens should keep walking along the pavement in this case, as they do when there are several interest points. Town scenes with sparse interest points otherwise end up with frozen pedestrians. I also need a test that reproduces this situation. The test helper that builds the pavement always marks the same three tiles, so it cannot build this layout today.

The test helper Pavement always lays the same L-shaped row of ten tiles, for i from -1 to 8. It adds a CitizenInteresPoint to the tiles at -1, 4 and 8. I'll give it an optional params int[] of tile indices. When no indices are passed it falls back to those three, so every existing caller keeps the same layout. Passing a single index such as 4 gives a pavement with exactly one interest point, at the tile where i is 4.

In CitizenController, when the citizen picks a new interest, it assigns currentTransition from GetCurrentTransitionByPath(). If the only interest is the tile the citizen stands on, the new path probably has no transition to follow, so that call likely returns null. The citizen then loses its transition and stops for good. Refusing to pick the current tile would need a fallback when no other point exists, so that option is out. Instead I'll keep the previous transition when the new path yields none, with `GetCurrentTransitionByPath() ?? currentTransition`. I'll also only call Stop() when the citizen is actually walking, so a repeated stop does not reset it. How Stop and UpdateView interact with _isWalking still needs a look.

The test builds Pavement(level, 2, 4) and places a citizen at (2, 4.5, 0), on the only interest point. It activates the citizen and runs 0.5 seconds. It then asserts that currentTransition is not null and that the position has moved from the start. Together these pin down that the citizen neither loses its transition nor stays frozen in place.